In TCVRTeleport, the field that times the teleport line's fade-in during stand-by is called fixedLoadTime. That name suggests a fixed value or a fixed-timestep quantity. In fact it is a counter that grows every frame and is reset when the teleport ends. Rename it so the name matches its behaviour, with no change to how teleporting looks or works.

Right now fixedLoadTime starts at 0. While isStandBy is true, Update adds Time.deltaTime * 2 to it each frame. The value becomes the time position of the second alpha key in the lineRenderer gradient, so the line fades in progressively. The teardown method that hides the line and clears isStandBy and isActive sets it back to 0. Nothing about it is fixed: it uses deltaTime, not fixedDeltaTime, and it changes every frame. The "fixed" prefix is misleading, especially because WaitForFixedUpdate appears elsewhere in the project. I'll rename it to loadTime.

Since the field is private, the rename only touches its declaration, the increment, the alpha key argument and the reset. The tutorial script is getting the same kind of naming cleanup (cmp becomes angle and progress, and an unused static UnityAction is dropped), so I'll keep this change just as narrow. I won't touch the gradient logic, even though the key time can go past 1. There is nothing new for a test to check. The existing teleport behaviour, the fade-in during stand-by and the reset to zero afterwards, should stay the same and compile cleanly.